When the app migrates locally stored items (panels, pain entries, devices, alerts, device uses) out of the old table file on Android, the old file can be deleted before every item has been saved, or the delete can fail. All items must be saved first, and the old file must be removed cleanly, so user data is not lost.

Each migration branch passes an async lambda that loops over the old items and awaits the matching manager's SaveItemAsync. That lambda probably goes to a task factory such as Task.Factory.StartNew, which returns a task wrapping another task. The outer task completes as soon as the lambda reaches its first await. So whatever waits on it returns early, and the code reaches File.Delete(oldTablePath) while saves are still running. Any exception from a save also stays in the inner task and is never seen. Calling Unwrap on each call gives a proxy task that finishes only when the inner async work finishes and that carries its exceptions. I could switch each call to Task.Run, which unwraps on its own. But that may change the scheduling options currently in use, so Unwrap is the smaller and more faithful change.

The second problem is tempStore, the store still open on the old table. It probably holds a handle to the file, so deleting the file can fail or leave it in a bad state. I will dispose it after the switch and before File.Delete. One effect to note: a save that throws now stops the migration before the delete, which keeps the old data. A test should migrate a large set of each model type and check that every item exists in the new store and that the old file is gone.